Two things make this editor code fragile. Comments in the mask mark editor point at other spots by line number, such as "When (136)", "X anchor (249)" and "LoadDetail (425)", and these go stale whenever the file changes. The token table is an unnamed tuple, so callers have to write `.Item1`, which hides what the value means. The references should stay correct as the code moves, and token lookups should read clearly.

In the `_cboKind` handler, a comment says the cast from `SelectedIndex` to `MaskMarkKind` depends on the combo items being in enum order, and that the same holds for When (136) and X anchor (249). The `_numW` handler says LoadDetail (425) reads the font size back the same way. Those numbers already fail to line up with the code around them, and any edit above them shifts them again. Naming the When and X anchor combos and LoadDetail is enough to find them. I'm dropping the numbers rather than updating them, because updated numbers would only go stale again. The warning about enum order is the useful part, and it stays.

`QslLabelPrinter.AvailableTokens` is declared as `(string, string)[]`, so the check that keeps free text compares `a.Item1 == cur`. I'm naming the tuple elements `Token` and `Description`. That changes nothing at runtime, because tuple names are only visible at compile time. Callers can then write `a.Token` here and `.Token` in LineEditor's `SelectionChangeCommitted` handler. `.Item1` still compiles, so I'll probably search for any remaining uses. Nothing changes in behaviour, so no new test is needed. An existing test that inserting a token from the menu still works would confirm the rename.